A resource's state can today only come from the resource's own state machine. We need a list state that reflects a resource's state as seen from outside it. Once attached to a capacity tracker, it should report the tracker's state value and name. Whether that state counts as utilized should decide utilization, and its state log should record the state's name.

List states today derive from StateRunSpace, which is built from a StateValueProperty and an ElementRunSpace. Nothing lets a list state stand in for a resource's state when that state is driven externally by a capacity tracker rather than by the resource's own state machine. I want a shared base that every such external state implements. It exposes the current state's value, the current state's name, and, for any given state value, a ResourceUtilizationType telling whether that state counts as utilized. That lets the tracker read utilization and changes without knowing the concrete state.

I make the class abstract in the App.Model namespace and pass both constructor arguments straight through to StateRunSpace. The value, name and utilization members stay abstract, with the short names m, M and C, which are unclear but are probably what callers already expect. GetStateText returns M(), so the state log writes the name rather than the number. Concrete subclasses and the tracker wiring still need a look. A test should check that GetStateText matches M() and that C reports the expected utilization for each state value.